The byte length for Bit-type COBOL fields is wrong when the bit count is not a multiple of eight. For example, a 12-bit field is sized as 1 byte instead of 2, so it overlaps the following fields and layouts are mis-sized. Partial bytes should be counted as full bytes.

In the length calculation, the `CobolDataType.Bit` case sets `len = IntFigure / 8`. That is integer division, so it truncates. Any bit count that is not a multiple of eight loses its partial byte. The comment even documents this: 12 bits gives 1 byte. Worse, a field of 1 to 7 bits gets length zero. A field that occupies storage should never be shorter than its bits require, so the division has to round up instead.

I'll use `(IntFigure + 7) / 8` for the ceiling rather than switching to floating point and `Math.Ceiling`. It stays in integer arithmetic like the neighbouring cases. I'll also fix the comment so it states that 12 bits gives 2 bytes. Exact multiples are unchanged, since 8 still gives 1 and 16 gives 2. A test should cover these cases:
- 0 bits gives 0 bytes.
- 1 and 7 bits give 1 byte.
- 8 bits gives 1 byte.
- 9 and 12 bits give 2 bytes.

The record and offset calculations that build on this length probably shift for affected layouts, so any existing expectations for them need a look.